This view model stops compiling because names like ItemGroup, ItemMultiBarcode, ItemSubGroup and Warehouse now exist in more than one imported namespace, so the compiler reports ambiguous references. The page should build again and keep using the app's own RalriVio.Models types, with no change in behaviour.

The file refers to ItemGroup, ItemMultiBarcode, ItemSubGroup and Warehouse by short name. It relies on the usings at the top to resolve them to RalriVio.Models. Another namespace the file also imports now defines types with the same names. That is probably the API-side Model types the app converts from, or a similar generated set. So each short name is ambiguous. Removing that using probably doesn't work, because the file likely still needs other members from it. Qualifying every use would spread noise through the class.

So I add using aliases that pin ItemGroup, ItemMultiBarcode and ItemSubGroup to RalriVio.Models. This matches what the sibling view models are getting, and it leaves the body untouched. For the warehouse lookup I qualify the local as Models.Warehouse right where it is declared, because that is the only spot that names the type. The call to ObjectDataManager.GetWarehouse and the WarehouseName assignment stay as they are. Other files with the same clash need the same treatment. The check is that the project builds and the page still shows the default warehouse's name.